The method in QUARATOR.Business.Money that reconciles a caller's list of currency pairs with the stored ones uses loop variables called var, var2, var3, var4 and var5. These names say nothing about their role. They also blur two different kinds of item: pairs from the caller's list and pairs loaded from storage. That makes the New/Deleted logic hard to follow and easy to get wrong in future edits. The loop variables should be named after what they hold, and the method's behaviour should stay exactly as it is.

The method loads every stored currency pair through CurrencyPair.Load() and collects into NewList those whose BaseCurrency.ID equals IdBCurrency. It then walks a copy of the caller's list, SourceList. Each item starts as New = true, and the flag is cleared when a stored pair has the same SecondCurrency.ID. The item is removed from SList when both SecondCurrency.ID and CountOfIdSecondCurrency match. A final pass marks each stored pair Deleted unless some item of SourceList shares its second currency, and Deleted pairs are appended to SList. All of this is driven by loop variables named var through var5, so a reader has to track which numbered variable is a caller item and which is a stored pair.

The trouble is naming only. Nothing in the logic is wrong for this task. I want each loop variable to name its origin. Every iteration over NewList gets storedPair, and every iteration over SourceList gets sourcePair. The first loop over CurrencyPair gets plain pair, because there it is just a candidate being filtered. Reusing the same two names in the second and third loops is fine in C#. Their scopes don't overlap, since each foreach variable lives only in its own body. Using the same names across the comparison and deletion passes also makes it obvious that they compare the same two kinds of object in opposite directions. I considered a larger cleanup, such as replacing the loops with LINQ or renaming NewList and SList. I'm leaving that out so the change stays a pure rename that a reviewer can check mechanically.

The edge cases are all about preserving behaviour. Remove still runs against SList while SourceList is what gets enumerated. The Deleted pass still iterates the original SourceList, not the shrunken SList. Every comparison keeps the same operands on each side, with only the identifiers swapped. I also have to confirm that no rename shadows or collides with another local in the method. The surrounding comments stay as they are.

No other file needs to change, because these variables are local. A test should pin down the current output. It should check that an item matching a stored pair on both second currency and count disappears from the result. It should check that an item with a matching second currency but a different count stays with New = false, and that an unmatched item stays with New = true. Finally, a stored pair with no counterpart should be appended with Deleted = true, and the returned object should be the caller's list.